The field descriptions for record type 98 (for example Info_XX_998_UTE_2011) name conditions and value types inconsistently. Some use short or upper-case enum names, while others use different value types for the same kind of Complex-tested text. They should use one consistent naming and classification.

Right now Info_XX_998_UTE_2011 reports its condition as eCondition.M and its value type as eValueType.STRING, with a Complex test. Sibling descriptions are not uniform. Some use eCondition.MANDATORY. One uses UserDefinedField. Others classify a Complex-checked value as Alphabetic, Opaque or NULL_TYPE. So the same concept is spelled several ways, and Complex-tested text fields are typed differently. The plan is to settle on eCondition.Mandatory and eValueType.String everywhere. The enum members themselves probably get renamed to match in a file elsewhere, so every reference to the old names must move together, or the build breaks.

In this class the Complex test stays, and the explanatory comment still fits. Only the spelling of the two enum references changes. Because this class keeps STRING/M meaning, its behaviour should be unchanged. Most sibling files are a different matter, since there the reported value type or condition really does change. A test should check that each description returns Mandatory and String. It should also search for any leftover uses of the old member names.